Several test classes carry their own private copies of the same UI helpers: configuring the DAQ through Edit > DAQ Hardware Settings, reading status-strip text, getting an instrument's display, and clicking or wheeling on a rectangle drawn there. The shared `ConfigureDaq` and `AutoFill` helpers don't let a test look inside the DAQ settings dialog before OK, and they don't report the rows AutoFill produced. So tests that need either rebuild the whole sequence by hand. I want one shared set of these helpers that every instrument's tests can use, so the copies can go and the helpers behave the same everywhere.

Today the shared `ConfigureDaq(Form)` arranges for `AutoFill` to run when the `MccDaqEditor` appears, then clicks `dAQConfigurationToolStripMenuItem`. `AutoFill` sends Shift+Insert to `daqListView` and presses `okButton`. Both return nothing and offer no point between the fill and OK. The rate generator test works around this by spelling the whole sequence out inline, just to read `betaSelectionList`. The function generator tests call a local `ConfigureDaq` that takes a lambda and returns rows. The oscilloscope and rate generator tests each keep their own way of finding the display panel, reading the status label and clicking on the display. These copies will drift apart.

I'll give `ConfigureDaq` and `AutoFill` an optional `Action<MccDaqEditor>` and make both return the list rows as device|channel|range strings. The default is null, so the many existing calls that pass only the form still compile and behave as before. The inspection has to run after the Shift+Insert and before OK, because OK closes the dialog and its controls are no longer worth reading. The rows are built from sub-items 1, 3 and 5 of each `ListViewItem`, also before OK. `ConfigureDaq` starts with an empty list rather than null. If the dialog never shows, a test then gets an empty list and fails on its assertion instead of a null reference. I considered keeping separate overloads, but an optional parameter keeps a single path.

The other helpers move in beside these. `StatusText` reads an item by name from the form's first `StatusStrip`. It defaults to `statusToolStripStatusLabel`, and the oscilloscope test can pass `triggerToolStripStatusLabel`. `Display` takes an `Instrument` rather than a form and returns its `displayPanel` field. That way the function generator, rate generator and oscilloscope share one lookup; the rate generator tests will pass `Gen(form)`.

`Mouse` calls the instrument's `OnDisplayMouse` + Move/Down/Up/Wheel handler with the display as sender. That mirrors how the display forwards events, so it avoids synthesising real window messages. `ClickAt` moves to the centre of a rectangle and then either turns the wheel or does a left down/up, and pumps 50 ms. An empty rectangle means the item was never drawn. Clicking at (0,0) would silently hit something else, so in that case I throw with "not drawn" instead. The wheel path sends no button press, so a wheel test doesn't also open the value editor. The sub-item indices assume the list has at least six columns. That probably holds for the MCC editor, but it's worth a look.

Then the callers change. The function generator tests switch to `Ui.ConfigureDaq`, `Ui.AutoFill` and `Ui.ClickAt`. The rate generator tests drop their hand-rolled dialog sequence, `StatusText`, `Display` and `ClickDisplay`. The oscilloscope tests replace `Panel(osc)` and their local `StatusText`. The local definitions should then go. The existing assertions pin the behaviour. The inspection must see `Ao0`/`Ao1` or `Co0`/`Co1` in the beta list, and `ConfigureDaq` must return exactly one row for the standard function generator. Clicking `daqRun` and `daqStop` on the display must show Running and then Idle. Clicking an amplitude rectangle must open the value editor.